When a forum post is created, the code fetches the ID of the new topic or reply by picking the largest ID currently in the table. If two people post at about the same moment, a topic can get the wrong parent and a reply can be recorded under someone else's article. The topic's last-reply pointer then points at the wrong post, and the board's counters and links go wrong too. Each post should always pick up the ID of the row it just inserted, no matter what else is being written at the same time.

Right now, creating a first post inserts a row into Lv_BBSTopic and then runs "SELECT Max(ID) From Lv_BBSTopic" to get ParentID. It then inserts the article into Lv_BBSArticle with that ParentID. For a reply, it inserts into Lv_BBSArticle and runs "SELECT Max(ID) From Lv_BBSArticle" to get ArticleID. That ID becomes LastReplyID when the topic is updated. Both lookups ask the whole table for its current maximum instead of asking for the row this code just inserted.

That is the cause. Between our insert and the Max query, another request can insert its own row. Max(ID) then returns that other row's ID. The first post gets attached to a stranger's topic, or the topic's LastReplyID points at another user's reply. Nothing fails, so the data just ends up wrong. It can also go wrong if IDs are not strictly increasing, for example after manual inserts. The role-creation path has the same problem with Max(RoleID), and it is changing alongside this.

The fix is to ask the connection for the identity it just produced, with "SELECT @@IDENTITY". This needs to run on the same connection object. The code already passes conn to both the insert and the scalar query, so it does. @@IDENTITY is scoped to the connection, so other sessions' inserts do not affect it. One option the code hints at is to look the row back up by UserID and PostTime or Title. That is fragile, since now() is evaluated in SQL and two posts can share a title. Wrapping the insert and Max in a transaction would also need a matching isolation level and costs more, so I'll keep it simple.

Edge cases to check. The cast to int must still hold, because @@IDENTITY may come back as a different numeric type through OleDb. I'll verify how the provider returns it and whether the (int) cast still works, or whether it needs Convert.ToInt32. Any trigger-like behaviour or a later insert on the same connection before the scalar would change the result. In both places the scalar comes straight after the insert, so that is fine. The board update in the reply path uses ParentID as LastPostID. I'll leave that alone, though it's worth a look since it isn't the article ID.

A test should create a topic and a reply and check that the reply's ParentID matches the topic. It should check that the topic's LastReplyID equals the reply's ID. Ideally it should also interleave a second insert on another connection between two posts. Then Max-based behaviour fails and the new behaviour passes. The existing forum tests that walk replies and look up last.ID should keep passing.